The public element-type properties in LiveSyncNET (TypeCamera, TypeMesh, TypeTexture and the rest) each return a field of LiveSyncNative with a meaningless three-letter name such as agv, agt or agm. Nobody reading or maintaining the wrapper can tell which native constant backs which type without cross-checking by hand, and mistakes would go unnoticed. The native element-type constants should carry descriptive names that make each mapping obvious. The public property names and their values must stay the same.

Right now each static getter on the managed side, from TypeAnimation through TypeView, returns a uint from LiveSyncNative under an opaque name. TypeAnimation returns agv, TypeCamera returns agt, TypeMesh returns agn, TypeTexture returns agm, and so on. The names tell you nothing, and because the letters are similar it would be easy to wire a property to the wrong constant without anyone seeing it. I want each native field renamed after the element type it represents, for example ElementTypeCamera and ElementTypeMesh, so that every getter reads as an obvious one-to-one pairing.

The renaming itself happens in LiveSyncNative, which is a separate file. Every other place that refers to agm through agw probably needs the same update, so I still need to search the project for those names. I'm keeping the public Type* property names exactly as they are, so code outside the project is not affected. I have to carry each rename over carefully. For example, agv must become ElementTypeAnimation and agw must become ElementTypeMaterial, and I must not sort them alphabetically. A test worth having checks that each Type* property returns the same numeric value as before, and that all eleven values are different from each other.